A projectile that carries more than one trail does not release all of them when it is destroyed. Only every other trail is detached and set to stop emitting; the rest stay parented and vanish with the projectile instead of fading out. Every trail a projectile spawns should be unparented and have its emission stopped on destruction, and the projectile test should cover more than one trail.

Projectile.OnDisable walks the children with a foreach over transform, detaching each one by setting its parent to null and, for trails, zeroing maxEmission. Detaching a child changes the transform's child list while the enumerator is still walking it. The indices shift, so every other child is skipped and stays attached. The current test spawns a single trail, which is why it never caught this. I'll copy the children into an array first, using Cast<Transform>().ToArray(), and iterate that snapshot. I prefer this to looping backwards by index because it keeps the loop body unchanged. BreakableScript.OnDisable has the same loop and gets the same fix.

The test change is to give m_InitSpawnList the same trail prefab twice. Then I collect every object tagged "Trail" with FindGameObjectsWithTag and, after the explosion, assert that each one still exists, has no parent and has maxEmission at 0. The first trail is still used for the existing check that spawned trails start out parented to the projectile. I'm also adding a guard in Explode so that a second contact before the end-of-frame Destroy cannot detonate twice, because that could spawn duplicate impacts and make the tag lookups ambiguous.